The bank 748 (Belterel) payment plugin no longer builds against the current model and framework. Its CNAB240 detail segment classes declare every layout field as an override of a base-class member, and those members cannot be overridden. Each file also imports a namespace it does not need. On top of that, the segment J52 payer fields use Map source paths spelled with accented letters, so they cannot match the unaccented source names.

The plugin should compile again and produce a correct CNAB240 payment remittance for bank 748, with every line exactly 240 columns wide.

Each Belterel segment class derives from a shared model segment, such as LoteDetailSegmentoJ or LoteDetailSegmentoJ52. Every layout column is declared as `public override string`, with a PropertyData attribute giving the start position, width and padding side. Fields that take source data also carry a Map attribute. In the segment I'm working on, which carries the favorecido's inscription and address, some getters only return constants: CodigoDoBanco, TipoDeRegistro, CodigoDoSegmento, Brancos1 and the value columns from 136 to 196. Others are backed by private fields and mapped from paths like Favorecido.Endereco.Rua or Favorecido.Endereco.CEP.

The build breaks on the `override` modifiers. The base members these properties claim to override are probably no longer virtual or abstract, or no longer exist with those names. Either way the compiler rejects every one of them, and the whole plugin fails with them. The `using hubbancariotipos.tiposenum;` directive also looks unnecessary. ComplementEnum and the attributes should resolve through hubbancarioframework, but I still want to confirm that before dropping the import in each file.

One option is to make the base members virtual again. That model is shared, and other banks' plugins probably rely on its current shape, so widening it just to suit one bank is the wrong trade. The narrower fix is to stop claiming an override. Each property becomes a plain public member of the Belterel class, with the same attributes, getters and backing fields. The column layout stays exactly as it is, and the base model stays untouched.

Removing `override` changes how the writer sees these members, so I need to check one risk. If the base class still declares properties with the same names, the new ones hide them. The compiler will warn about that, and reflection may then return two properties with the same name. If the remittance writer looks properties up by name or collects PropertyData from the whole hierarchy, it could fail on an ambiguous match or write a column twice. I need to check how the writer enumerates members before trusting that hiding is harmless. If the base no longer has these members, the question goes away.

The same fix has to be applied to every Belterel segment: J, J52, and the segments behind the O, W and N lines, not just this one. In J52, the payer fields TipoInscricaoPagador and its inscription sibling are mapped from Empresa.TipoInscrição and Empresa.Inscrição, with accents. The comment there even notes that these are not the same strings as the unaccented Favorecido paths, so those fields probably never resolve. I'll switch them to the unaccented spelling so they pick up the company data like the other mappings do.

A test should drive the service entry point for bank 748 with a sample remittance request. It should decode the returned file and assert that every line is exactly 240 characters long. It should also pin down the order of record types and segment codes, to show that one lot is produced per payment form with the expected mix of A, B, J, N, O and W lines. Columns should be checked by position, for example the first eight characters of the header being the bank code followed by zeros. That catches any property that silently drops out of the layout once the overrides are gone. A second case should cover the return query path with a minimal request carrying NumeroBanco 748.